Category sync between Outlook and the server fails through the proxied client access. The category operations in the shared cache and the proxy's category database throw "not offered" errors. A category made in Outlook should reach the server, and a server category should reach Outlook, with each pair recorded. Without this, users' categories never move in either direction during a sync pass.

Today every CategoryDB member in the shared cache throws UserDB.NotOffered: root id, parent, name, read, insert, update, delete. The proxy's CategoryDB returns OutlookSyncCalls, which also fails. So a sync pass with CategorySyncConfig can neither read nor write server categories. I could fill in the OutlookSyncNotOffered stubs, but that class is deliberately a set of failures. A dedicated category-calls class that reaches the server's category services and sync header service is cleaner. That means a server-side category service that handles a CategoryLong as a whole: Get, Save, Update, Delete. A read of an unknown or removed id should give a CategoryLong whose Category is null rather than throw. The Timestamp is not a data member of the record, so Read has to take it from the sync header's LastUpdate, or the sync probably cannot tell what changed. The root id can come from the entity constant.

The test should run one pass and check both directions. It creates a red category on the Outlook side through IOutlookSyncCategoryService and a blue one on the server through the cache's Insert. Categories live in no Outlook folder, so the category service is initialised with a placeholder "empty" folder. After the pass, OutlookCategoryHeaderPairDB should pair red's EntryId with a server category named Red, and pair blue's id with an Outlook entry named Blue. The names carry the test's unique suffix so that runs don't collide.